Clicks on the 3D scene in the main city are handled even while the main UI is hidden. A tap meant for a full-screen page can then open an NPC's page or walk the commander underneath it. Scene taps should only count while the main interface is showing.

KeyListener gates on three things: bKeyListen, a left mouse press, and a Physics.Raycast from Game.GetInstance().sceneCamera hitting something. bKeyListen is cleared when an NPC page opens and set again when that page closes. Other views that hide the main UI probably never touch that flag. So a click lands on whatever collider sits behind the UI and starts an NPC page or a ground walk.

Rather than making every page toggle bKeyListen, I'll also check Game.GetInstance().mainUI.gameObject.activeSelf, so the main interface being hidden is enough to block taps. I'll put that check before the mouse and raycast checks so no ray is cast when it fails, and update the comment to say taps count only while the main UI shows. Tests should pin down that the invite NPC still opens its page and stops listening, Close makes it listen again, and a ground tap still sends MSG_C2S_SHAPE_MOVE. PagesTests becomes partial so the scene-tap tests can live in their own file.